Random target selection for enemy effects, and the launch order of multi-target attacks, are not truly random. The shuffle used today gives an order that depends on how the sort routine runs, so it is biased and possibly inconsistent. We want a proper uniform random order for both.

Right now GetEnemyRad calls List.Sort with SortCardByRad as the comparer. That comparer returns Random.Range(-1,2), which is -1, 0 or 1, and has nothing to do with the two cards. A comparer that contradicts itself breaks the contract Sort relies on. The resulting order is not uniform, it hinges on the sort algorithm's internals, and Sort might even object to the inconsistent comparisons. I'm replacing the comparer with an in-place Fisher–Yates shuffle. It walks i from Count-1 down to 1, picks j with Random.Range(0, i+1) (inclusive of i because the int max is exclusive), and swaps. That gives every permutation the same chance. Lists with zero or one element stay untouched.

SortCardByRad now takes a list and returns void, so every caller using it as a Comparison has to change. The attack code that sorts listTargetBw_ before the 0.3 s stagger needs that update, and its comment too. I'll search for any other callers. A test should check that each result keeps the same elements and that the permutations come out roughly uniform.